A long-running Modbus TCP client stops working after about 65535 requests. The MBAP transaction ID is only 16 bits on the wire, but the client keeps counting past that, so replies probably stop matching their requests. The counter should wrap to 0 so requests keep succeeding.

The client stores `TransactionID` as an `int`. On the wire the MBAP header has room for only 16 bits. Once the counter passes 65535, the reply probably echoes back only the low 16 bits (0, 1, …), while the client still holds 65536 or more. Any check of the reply ID against the stored counter then fails. I could mask with `& 0xFFFF` wherever the ID is written or compared, but that has to be repeated at every use and is easy to miss. Making the field a `ushort` matches the header width, and 65535 + 1 wraps to 0 by itself. I still need to check that the increment and header-encoding code compiles cleanly with `ushort`. Expressions like `TransactionID + 1` promote to `int` and would need a cast. I also need to check that the project does not build with checked arithmetic, where the wrap would throw.

The test should pin down the boundary against a real server. It sets the private field to 65535 through reflection, using `Convert.ChangeType` to the field's own type, and then issues two `ReadCoils` calls. Both must return an empty `ReturnString`. Together the two calls cover the crossing to 0 whether the ID is incremented before or after it is used.